The Hungarian device-property strings (search keywords and SplitView hotkey labels) only get set if something happens to touch the Hungarian implementation type first. Otherwise Hungarian users can see missing or wrong-language text. They should be in place whenever the Hungarian pack is loaded, like the other language packs.

Right now the Hungarian _DeviceProperty fills its inherited DeviceProperty slots from a static constructor. That code only runs on first use of the derived type. Callers read the static members through the base DeviceProperty, and reading a base static probably does not trigger the derived type's static constructor. So the Hungarian values may never be written, or may be written at an unpredictable time. The Turkish _DeviceProperty, the French one and the Finnish EeuResources each already expose an internal static _Load that fills the same kind of slots. I am turning this constructor into the same kind of method so the pack loader decides when the strings land. Leaving the constructor alongside a loader call would keep that unpredictable extra write, so I am replacing it outright.

The body stays as it is, including the repeated terms such as Méret and Kép that the comment already notes. The Finnish comment says each _Load overwrites the same slots and the last loader run wins. That is the behaviour I want when switching language. I still need to check that whatever dispatches the per-language _Load methods actually calls this one for Hungarian; otherwise the strings would now never be set. A test should load the Hungarian pack without touching _DeviceProperty directly. It should then assert that DeviceProperty.DeviceColorCorrectionKeyWord_ holds the Hungarian list. It should also check that loading another pack afterwards replaces the value.